Starting BGM playback can throw a null reference when the clip slot for that BGM is still empty right after the read is started. Also, when a BGM load request ends without succeeding, the slot is left marked as still reading. Both cases should be handled cleanly: playback should fail with the usual error result, and the status should be reset.

In the playback path, when the clip is not yet present, the code calls StartReadBGM_Inner( ePlayBGM, true ). It then writes m_eReadStatus and m_bAutoRelease on m_cAudioClipBGM[nIndex] straight away. If the inner read leaves that slot null, for example because it cannot create the clip, this throws. The fix is to check the slot right after the call and return ERROR_HANDLE, which is the value callers already treat as failure. I prefer this to making StartReadBGM_Inner always fill the slot, because its failure paths probably have their own reasons. The guard keeps the change local.

Separately, the load-request completion handler has a branch whose inner switch ends in a break. I'm adding an else for BGM requests. It resets the slot's status to eNONE when the clip array and the slot at m_nIndex are both non-null. Without this, a failed or dropped load leaves the slot at eREADING and later plays may wait forever. I still need to confirm that the outer condition really means success. Tests should cover two things: a play whose inner read yields no clip returns ERROR_HANDLE without throwing, and a failed BGM load ends with the status at eNONE.